The full and CSV reports always print each file's complete path, even when the run is set up to leave paths out. Running with /path=<folder> and /format=full or /format=csv shows entries such as the whole folder path plus "x86.exe" where just "x86.exe" is expected. This makes the reports long, ties them to one machine's folder layout, and makes rows harder to match or compare between installs. Both formats should print only the file name unless paths are requested, and the full path when they are. The CSV must still have 13 fields per row.

The CSV and full report writers loop over the AssemblyMetaData items and hand each one to WriteCsvItem or WriteFullItem. Those helpers take only the item, and each one prints item.AssemblyPath as is. The reporting methods that call them probably already have an includePath value at hand, since the loops can pass it on. It just never reaches the per-item writers, so the setting has no effect on these two formats.

The simplest fix is to thread includePath into both helpers and decide the displayed name there. When the flag is set, print item.AssemblyPath. Otherwise print Path.GetFileName(item.AssemblyPath). In WriteCsvItem the value goes into a local used by both the managed branch and the unmanaged branch, so the two row shapes cannot drift apart. WriteFullItem needs the same choice only once, for its header line. I could instead strip the path when the data is built, but AssemblyPath is still needed to read the files, and other output may rely on the full value. Keeping the choice at print time touches only the display.

For edge cases, GetFileName keeps only the last segment, so the same file name in two subfolders would give two identical-looking rows. That is acceptable when paths are turned off on purpose. A file name with a comma would break the CSV field count, but a full path had the same problem already, so this change does not make it worse. The 13-field format string stays unchanged.

The report tests need updating. For a run with only /path= and /format=full, the output should contain "x86.exe" followed by a newline and "\tVersion=". For the CSV run, rows should start with "native.exe," and "x86.exe,", and there should still be four lines of 13 fields each. The trailing comma in those checks makes sure the first field is the bare name and nothing longer.